The TeleMarketing project does not build as a standalone application. Some forms depend on external libraries and namespaces (BeepsComponents, Reportes, Clases) that are not part of the project. I want it to compile and launch from the command line for televentas, work queue and appointments, using only its own code.

The form currently imports BeepsComponents, Reportes and Clases. It also brings in TeleMarketing.Clases.Enumeraciones with a plain namespace using. Since the project is being made to stand on its own, those external namespaces have to go. From the new forms I can see that Enumeraciones is used through a static import, with DialogBoxes reached directly. This suggests Enumeraciones is now a static class holding the nested enums rather than a namespace, so this file needs `using static` to keep resolving names like DialogBoxes unqualified. Fully qualifying every use would be noisier.

The form also gains a `panelPapa` field. Its designer initialization and layout still need to be wired up, probably as a parent container for existing panels. I still need to check that nothing left in the file references types from the dropped namespaces. A build plus a launch of each Program command is the practical check.